Two test fixtures each build the same SceneBurger station by hand: pans, plates, glasses, fryer, the bun, patty and fries boxes, and the ingredient prefabs with their cook timers and the finished-fries prefab. Only the topping differs, rosieBun in one and maionezaBun in the other, and one fixture also moves the boxes into place. The copies already differ slightly and will keep drifting as the burger scene changes. The shared base test class should be able to build this station once, taking the topping and how boxes are placed, so every burger fixture sets up the same scene.

Right now each burger fixture's BuildStation builds everything itself. It makes the cartofiGata prefab with its check icon and the ingredient prefabs with SpriteRenderer and ClickObjBurger. The patty gets CookFoodBurger, ClickObjStatie and a TimerCook timer, and the fries get CookFoodBurger, a TimerCartofi timer and objGata. It also fills cm.tigai, farfurii, pahare, farfuriiCartofi and friteuza and creates the box objects. The two copies differ in small ways. One builds the plates with a local lambda, while the other calls Objs and wraps each box in At. One adds the topping box to cm.cutiiIngrediente. The other just places it with the rest.

I'll move this into the base class next to Timer and Make, as a method that takes the topping name and a placement function from GameObject to Transform. Every box and every pan, plate and glass goes through that function, so the tutorial fixture can pass At and the other can pass go => go.transform. A flag wouldn't work here, because placement is a function the tutorial fixture already has. The method returns the topping's box. The fixture that locks the topping in a new game then puts it in cutiiIngrediente itself, so the helper doesn't decide what is locked. The recipes in cm.retete stay in each fixture because they really differ. The helper has to build the boxes in the same order and under the same names as before, since tests probably find them by name. The tutorial fixture used to place only the boxes with At. It will now place the pans, plates and glasses through At as well, so I need to check that At tolerates that.

After the change the existing burger tests should pass unchanged. For the tutorial fixture I'll confirm that the plates and pans ending up placed doesn't break its positional clicks. In the other fixture, the rosieBun box should still be the only locked entry in cutiiIngrediente.